The colour-picker handlers in MainForm have ordinal names such as ConfirmFirstOption through ConfirmTenthOption and PushColorToProcessA through D. None of these names says which dialog or which animated colour a handler deals with. Anyone wiring a button or reading the code has to open each body to find out, and the comments that point to these handlers are just as opaque. Each handler should be named for the colour it handles: front top, smoke, rear top, front side, rear side, tires/decals, and animated colours one to four. Behaviour must not change.

Today every handler in this part of MainForm has a name that says where it sits, not what it does. ConfirmFirstOption shows frontTopColorDialog. ConfirmSecondOption shows smokeColorDialog. ConfirmThirdOption shows rearTopColorDialog, and ConfirmFourthOption shows frontSideColorDialog. Fifth through Eighth show animatedColorDialogOne through Four. Ninth shows rearSideColorDialog and Tenth shows tiresDecalsColorDialog. On top of that, the numbering only follows the order in which the methods appear in the file. PushColorToProcessA through D each look up "LFS", take the first process, open it through memoryHelper and, if the matching animatedColor…Picked flag is set, copy that dialog's colour onto its button. The comments inside those Push methods send the reader to "ConfirmFifthOption" and the like, which says nothing until you look them up.

There is no defect in behaviour here. The need is that the names hide how each button, dialog and flag belong together. I am renaming each method after the field it touches: ConfirmFrontTopColor, ConfirmSmokeColor, ConfirmRearTopColor, ConfirmFrontSideColor, ConfirmRearSideColor and ConfirmTiresDecalsColor. For the animated colours I use ConfirmAnimatedColorOne through Four and PushAnimatedColorOne through Four. Taking the names from the dialog and button fields ties each one to what it works on, and it matches the naming now used in the other MainForm file, where the Mark…DialogAccepted handlers become MarkAnimatedColorOneAccepted and the like. I considered just keeping the numbering, since it already matches the file order, but that would still tell a reader nothing about which colour a handler sets.

The comments in the Push methods have to follow the rename, so each now names the Confirm handler that sets its flag. The summary comments about flags only ever being set to true, and about only the first process being used, stay true because no body changes. The small empty handler between ConfirmRearTopColor and ConfirmFrontSideColor is outside this rename, and I am leaving it alone.

The part that needs the most care is outside these methods. These are event handlers, so the designer code probably subscribes them by name in InitializeComponent, and every subscription has to move to the new name or the build fails. I also need to check that the Confirm handlers stay attached to the same buttons. Swapping two of them would still compile but would open the wrong dialog. I still need to look at whether anything refers to these methods by string. Another risk is a name clash between partial-class files. The other MainForm file renames its own PushAnimatedColorFour to WriteAnimatedColorFour, and I need to confirm that my new PushAnimatedColorFour and the rest collide with nothing else in the same class.

Edge cases come down to keeping the behaviour identical. Cancelling a dialog must still leave its flag as it was. A Push handler must still do nothing when no "LFS" process is running, and still update the button only when its flag is set. Since the bodies do not change, all of that holds as long as the wiring is right.

A test should fix the mapping: clicking each button opens the dialog whose name now matches its handler. Accepting animated colour dialog N and then pushing N updates buttonAnimatedColorN, while pushing without first accepting leaves the button's colour alone. Beyond that, a clean build is the main check that every reference was updated.